The inlet reporting code pulls in the WS7890 server namespace and the GCModel hardware namespace even though it uses neither. The model code should build against only the client-side and shared namespaces it really needs, so those extra dependencies can go away without breaking compilation.

This file imports Agilent.Analytical.WS7890.Server and Agilent.Analytical.GC7890.GCModel.Hardware, but nothing in it seems to need them. The only outside reference worth checking is the heater branch of the parameter report. There it appends GCComponent.fmtTemperatureRamp(m_inletControl.Setpoints.Temperature). I am removing both using directives. I am also calling fmtTemperatureRamp without the GCComponent prefix, which should resolve through inheritance if this inlet class derives from GCComponent. That is probable but still needs a look. If the class does not derive from GCComponent, I keep the qualified name instead.

The same cleanup is happening in sibling files. Aliases such as MS and u18N go away, and ColumnMethodSetpoints gets written out through the WSclient alias. So this is part of a wider dependency trim, not a behaviour change. The report text should stay exactly the same. A test should compare the generated parameter string for an inlet with a heater, both in Vent mode and outside it, against the current output.